When the before/after/between activity is generated with no activity type ticked, the output is not pinned down. It should fall back to "what comes before" exercises: each uses three consecutive numbers, starts inside the requested range and fills the requested count. This keeps generated worksheets usable when the settings are left blank.

BeforeAfterBetween's ActivityType is a flags-style enumeration, so a user can leave every option unticked, which gives a value of zero. I still need to check how GenerateNewData picks a type in that case. If it only chooses among the set flags, zero could produce no exercises, a blank type string, or a loop that never finishes. The sensible fallback is to treat an empty selection as "before". I prefer that to throwing or to picking a random type, because the worksheet stays usable and the result is predictable.

The test builds the activity with CType(0, ...), a range of 10 to 20 and five exercises. It asserts that exactly five value sets come back, that each has ActivityType "before", that Value1 lies within the range, and that Value2 and Value3 are Value1 plus one and plus two. I need to confirm that the upper bound leaves room for those consecutive values.